Every popup that derives from MovablePopupBase (Collection, Mission, Notice, Provision, Info, Help and others) repeats the same setup by hand. Each one loads its prefab from the popup resources folder, parents it under the animated button object, zeroes its position, looks up its close button, attaches a click handler, and defines its own close method that asks the popup manager to destroy it. Some also carry LoadPopup and DestroyPopup overrides that only call base. The copies are already drifting, so the shared popup behaviour should live in one place and each popup should keep only what is specific to it.

Right now each popup's FindGameObjects instantiates a prefab under Prefabs/Popup by name. It parents the result to m_AnimBtnObj and resets localPosition. Then it uses FindChild to get the CloseBtn, adds a SimpleButtonDele, and points m_OnButtonClick at a private OnCloseBtnClick that calls GL.Inst.PopupMgr.DestroyPopup(this). The LoadPopup and DestroyPopup overrides in CollectionPopup and its siblings only call base, so they are noise. The m_CloseBtnObj fields are used only inside FindGameObjects, and the same goes for fields such as m_AcceptBtnObj, m_OkBtnObj and some root popup fields.

I'll give MovablePopupBase three shared pieces. LoadPopupPrefab(name) will instantiate, parent and position a prefab and return it. SetButtonDele(root, path, callback) will find a child and wire a click. ClosePopup will do the DestroyPopup call. Each subclass's FindGameObjects then shrinks to a couple of calls. Paths like "Provision/BtnAccept" and "Info/BtnOk" go through the same helper. I could have pulled the whole close-button wiring into the base's FindGameObjects, but not every popup's prefab is sure to have a CloseBtn at the root, and InfoPopup wires a second button to close. Explicit per-popup calls keep that flexible. CollectionPopup keeps m_CollectionPopup because SetListItems reads from it.

In OnUseBtnClick I have to keep the order: copy m_UseCallBack into a local, close, then invoke. Closing may tear down this instance, so the delegate is saved before the close. ProvisionPopup's accept handler follows the same pattern. Other popups I haven't converted still need a look. A test should open a popup, press CloseBtn and check that the popup manager removes it. It should also press a collection's UseBtn and check that the callback fires exactly once with the right data after the popup closes.